When closing the fiscal session fails with an error that the plugin does not treat specially, the retry loop tries again straight away. No pause is taken between attempts. When the last attempt fails, the cloud is never told that the operation ended in error. The same gap exists in both retry loops. Separately, if reporting the error status to the cloud throws, the local state is never sent. Failed attempts should be logged and spaced out by the configured interval. A final failure should be reported as an error with its message, and the local state should always go out.

Both retry loops run up to `Settings.Default.tries` times. Inside the catch, one special condition sets the state, calls set-status through `cloudClient.CallWeb<StateRequest>` and breaks. Any other exception falls through to the end of the catch and does nothing. The next iteration starts at once, and after the final iteration nothing reports the failure. The backend then probably keeps waiting on a status that never comes, and nothing is logged for these exceptions.

After the special-case branch, I log the exception at info level on every failed attempt. On the last iteration (`i == Settings.Default.tries - 1`) I log it as an error, set `state.status` to "error" and `state.errorMessage` to `ex.Message`, and post set-status. On earlier iterations I sleep for `Settings.Default.tries_interval`. No sleep happens after the final try, so the loop does not stall for nothing, and with `tries` equal to 1 the error is reported right away. The logic goes into both loops, so they behave the same. In the outer handler I wrap the set-status call in a try/catch that logs the failure, so that `SendState(state)` still runs when the cloud call throws.

A test should check several things. A call that keeps failing should be tried exactly `tries` times, with sleeps only between attempts. Exactly one error status should be posted, carrying the exception message. The special-case path should still break without retrying. In the outer handler, a throwing set-status call should still lead to `SendState`.